The generated SOAP client for the QAComplete service sits in a few enormous files. The service class and data types such as Contact hold hundreds of members covering every API area. This makes the code hard to navigate, review and maintain. I want the proxy split into smaller, focused files. Each piece should cover one area, for example the test configuration and test run operations, authentication types, or async completion handlers. The client's behaviour, its SOAP binding and its XML wire format must stay exactly as they are for existing callers.

Right now this declaration of the partial `ServiceSoapSyncReply` carries all the class-level attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory("code")`, the `WebServiceBinding` named `WSHttpBinding_IServiceSoap`, and `XmlInclude(typeof(Custom))`. It also declares the `SendOrPostCallback` fields for the async TestConfigurations, TestRunItems, TestRunResults and TestRuns operations. I'm breaking the class into several partial files, and C# merges attributes across partial declarations. Most of these attributes can't be applied more than once, so repeating them would not compile. I'll keep them on a single part of the class, probably the main one. This slice keeps only the synchronous operation methods.

The callback fields are trickier. The async overloads for these operations use them, so each field has to exist exactly once somewhere in the class, probably next to the `*Async` methods and completion logic in another part. The `Contact` type works the same way. Its type attributes and some members (`ContactId`, `DateCreated`, `DateUpdated`, the user name field and their `Specified` flags) come out of this part and probably move into another partial of `Contact`. I still need to confirm where each one lands. Splitting by hand like this is better than regenerating into one file with regions: partial classes give real file boundaries without changing any types.

The risks are members dropped entirely, members declared twice, or class-level metadata lost. I'll check these. A build must succeed. A test should use reflection to confirm that `ServiceSoapSyncReply` still has its `WebServiceBinding` name and namespace and still includes `Custom`. Another test should serialize a filled-in `Contact` and compare the XML with known output, so that element names and ordering stay the same.